The archive settings form has a checkbox tree of every mail folder in the Outlook session. It ticks the saved folder paths and reads the ticked ones back when saving. That logic belongs to the archive form only, so the backup form cannot offer the same folder picker without a second copy of it. We want both forms to show, tick and read back the folder tree the same way, from one place. The archive form's behaviour and its stored setting format must not change.

Today the archive form owns four private instance methods plus an entry point. LoadTreeNodes clears treeViewSourceFolders and walks every top-level folder in Globals.TalriRia.Application.Session.Folders. A failure in one store is logged and the walk moves on to the next. It then expands everything and calls CheckNodesFromTheList. AddFoldersToTree adds a node only for folders whose DefaultItemType is olMailItem. A non-mail folder is skipped along with its whole subtree, and Outlook's collections are walked from 1 through Count. SaveSourceFolders calls AddCheckedNodes to gather the FullPath of every ticked node in pre-order and joins them with commas. The two walkers start from the null parent and reach straight into the form's treeViewSourceFolders field, and that hard-wiring is what stops any reuse.

The backup form needs the same picker, and I don't want a second copy of this code drifting apart from the first. So I'm moving the tree logic into a static class, FolderTree, that takes the TreeView as a parameter. LoadTreeNodes(treeView, list) and SaveSourceFolders(treeView) become public, and the per-folder recursion stays private. I considered a base form class or a user control. A static helper is the smaller step, though, because the walkers hold no state of their own apart from the tree they're given. Each form keeps its own designer-built TreeView and its own rules for turning the string into a setting.

Because the helper no longer has a form field to fall back on, the "null parent means the tree root" trick doesn't fit. CheckNodesFromTheList is entered with treeViewSourceFolders.Nodes directly, so it walks a TreeNodeCollection instead of branching on null. The static class also needs its own log4net logger, built the same way from MethodBase.GetCurrentMethod().DeclaringType, so that the "AddFoldersToTree" and "LoadTreeNodes" errors still get logged. The Outlook interop's Exception has to be aliased to System.Exception again in the new file.

I'm keeping the behaviour byte for byte. Matching stays an exact, case-sensitive comparison against FullPath, so ticking a parent never ticks its children on load. Saving still lists a ticked parent and its ticked child as separate entries. The Distinct and OrderBy step stays in the archive form's save path, which means the stored value is still deduplicated and sorted. In the archive form, only the two call sites change to pass treeViewSourceFolders. CheckSubNodes stays where it is, because it belongs to the form's own check-cascade handling and not to building or reading the tree. Some usings in the form, like the Outlook interop or Linq, may go unused afterwards. I'll check them before trimming, because other code in the form probably still uses them.

The backup form then needs to call the same two methods against its own tree. How it stores the result is its own business, and I still need to look at how it persists that. The header comment on the new class names both forms, so that wiring belongs in the same piece of work.

A test should pin down the round trip. Loading a list should tick exactly the nodes whose FullPath matches, with a case mismatch left unticked. Saving should return the ticked paths parent-first, comma-joined. Mail folders under a non-mail parent should not appear at all. A store that throws should not stop later stores from being added. Running the archive form before and after should give the same Archive_SourceFolders string for the same ticks.